The new-server activities panel, opened from the HUD button, should work end to end against the local server. It should list the announced activities, including "Level Race". Its exchange rows should show item counts and a times-used label, and claiming a reward should advance that count. The level-race tab should fetch its rank, and closing the panel should return to the HUD.

Right now the HUD's Btn3NeuServer opens UIWelfare_NeuServer, but nothing exercises this flow. Other code is also changing. One visible piece is the SAWAKU_TYPE enum, where SYS_NEW_LUCK_CIRCLE moves from 2 to 3. That suggests the activity type numbering had to match what the server sends, and that may be why the panel did not line up with the announced activities. How the server side lists and serves these activities still needs a look.

I'll write a Fact in the same style as its neighbours, using ClickHud, game.Screen and ClickAndWaitServer, and keep it driven through the UI. It should pin down several things:
- the "Level Race" tab 12410002 appears;
- the first exchange row shows "0/5" and an item label "20/2";
- clicking Btn_Recharge sends 6505 CmdActivityTakeAwardReq with actId=1, index=0, gets back a 6504 notify, and the label becomes "1/5";
- selecting the tab gets back a 6530 world-rank reply carrying rankNum=1, myValue=1, actId=2, after which the level row reads "0/10";
- BtnClose brings back the HUD button.

Asserting the exact server messages catches any wrong act or index mapping, and checking the label after the claim confirms the client applied the notify.